In WDialog, some local variable names say the opposite of what they do, which makes the dialog code hard to read. The loop flag in LoadDialog reads as "continue" but actually ends the loop. The value used for the character's localScale is called a shift. Rename them to match their real meaning, with no change in behaviour.

In LoadDialog the loop keeps running while continue_reading is false. It is set to true once Loc.GetString returns an empty string for the next "DIALOG_" + _num + "_" + num key. So the flag really means "stop reading", and the name invites someone to flip the condition by mistake. I am renaming it end_reading and leaving the loop logic exactly as it is. Further down, shift is computed as 0.85f + 0.05f * _value and goes straight into _char.transform.localScale for x and y, so scale is the honest name. The color variable next to it already reads fine.

This is a rename only, and both variables are local, so nothing outside these methods needs updating. I am doing the same kind of naming cleanup in the other scripts. No test needs to change. A quick check that dialogs still load every reply and that character scaling and tint look the same is enough.